The upgrade tutorial shown on the weapon screen after the first mission has no test today. It should tell the player that each weapon has four parts to upgrade. After the first click, on a part, it should explain that upgrading parts raises weapon damage. Only after the second click, on the upgrade button, should the upgrade tutorial count as done. Without a test this flow can break unnoticed.

The other tests in this fixture boot the game, close the daily reward with Click("dailyreward_01_close01"), and check state on GameContext and ShooterData. The tutorial that runs after the first mission is set up by PlayerPrefs "tutorials_mission" = 1. On the weapon screen, MainMenuTutorialManager.StartUpgrade drives UIGuider.Instance.guideContent. I don't want to go through the whole menu just to open the weapon screen. So I will do what that screen's list does for an owned weapon: add a WeaponGoList to "_UI", set its weaponInfo to ShooterData.Instance.Weapon1(), and then call StartUpgrade directly. Then I let Engine.Frames(10) run so the guide has time to appear.

The test should check the guide text at each step. First it should read "Each weapon has 4 parts to upgrade". After clicking "weapon_01_btn31" it should read the line about increasing weapon damage, and GameContext.Instance.tutorials_upgrade should still be false, because the first click alone must not finish the tutorial. After clicking "weapon_01_btn10", tutorials_upgrade should be true. I still need to confirm that those two button names are the ones the manager actually guides to.